Skill upgrades bought at the in-battle skill shop need coverage for whether they last past the end of a battle. If a player takes a range upgrade for a placed skill, the same skill should come back in the next battle with that range, and the upgrade option should keep its taken count. Nothing checks this today, so a regression that resets or rebuilds skills between battles could go unnoticed.

The other tests in this class walk through a battle's reward shops: FirstWaveRewards, then TapReward on a shop prop, then driving the UI panel and calling Done(). None of them follows a skill into a second battle. My understanding is that SkillManager keeps its skills in SkillDict and reuses them, so upgrades should persist. I want a test that pins this down through the real flow, not by poking SkillDict directly. Checking SkillDict would only repeat the implementation, while the player sees the outcome: same skill, same range.

The test opens the infinite skill shelf and takes the single PlayerSkillPlaceSkill from SkillList. I find the card whose pickList entry maps through upgradeIndex to a RangeUpgrade, because the card order probably differs from run to run and a fixed index would be flaky. I click that card's button and wait up to 300 for the panel to close. Then I record the range and the option's currentCount, finish the battle, and go back into battle with _game.ToBattle(). I assert the skill is the same instance, so it was not rebuilt, and that range and count did not change. I end with ToCamp so the later tests start from a clean state.